In the method that computes current stock from history, the local variable named `stock` actually holds the last stocktaking (inventory) history entry, not a stock amount. The name misleads readers of the quantity calculation. It should be renamed to say what it holds, with no change in behaviour.

The method runs SELECT_LAST_INVENTORY_STOCK_HISTORY_ITEM to fetch the most recent inventory history item, stores it in `stock`, and adds a StockDate parameter from `stock?.Document.StockDate`. It then sums SELECT_QUANTITY_FROM_STOCK_DATE with `stock?.Quantity ?? 0`. Because the method's result is itself a stock quantity, calling the intermediate item `stock` suggests it is the answer rather than the anchoring stocktaking record. I'll rename it to `lastStocktaking`, matching what the first query returns.

This is purely a rename inside the method, so I only need to update its three uses: the Get assignment, the StockDate parameter, and the final addition. The null-conditional handling stays as it is: with no prior stocktaking, StockDate is passed as null and the quantity falls back to 0. No test should change. Existing tests for this method, if any, should pass unchanged, since the SQL and parameters are identical.